The mechanism jog panels misbehave around their own lifetime and input. A joint jog panel that has been closed still reacts when the robot's joints change. A linear jog panel that has been closed still updates its step-unit label when the length unit changes. A joint jog panel with no mechanism selected should take a unit change or an undo/redo without trouble. Holding Space on a linear jog button should give one jog in one undo step, not several. A prismatic external track should step by the step size in millimetres. Each of these needs a regression test.

The jog tool tests already open the joint jog panel on a robot, move it, and check the TCP label. They never look at what happens after the panel closes. Closing should cut every link to the station. The joint jog panel is meant to detach from the mechanisms it shows when it is disposed, and the linear jog panel is meant to drop its handlers for length and angle unit changes. My first test takes the J2 slider and closes the panel. It then sets all joints to zero and asserts that J2 still reads 40 degrees. A slider that followed the robot would read zero, so this shows the detach took effect.

For the unit handlers I write a new test with two parts. The first part opens the linear jog panel, keeps a reference to its labelStepSizeUnit label, and closes the tool. It then switches Quantity.Length to a metre unit and expects the label to still read "mm/deg". The second part opens the joint jog panel with nothing selected. Its unit handler probably calls UpdateControls on step controls that only exist once a mechanism has been shown, so it needs a guard. I also call OnUndoRedo on that empty panel. The test passes if nothing throws. The active unit is global state, so I restore it in a finally block, or later tests would run in metres.

The held-Space case lives in the existing linear jog test. Windows repeats KeyDown while a key is held. Each b1/b2 KeyDown used to start a new jog, so several could overlap, each with its own undo step and some left open. The fix is to ignore a KeyDown while timerDeltaJog is enabled. That only works if the timer starts before the first DoDeltaMove is awaited, so I move the start ahead of that await. A release during the first move then ends the jog cleanly. I could track a separate "key is down" flag instead, but the timer already marks a jog in progress, so a second flag would just duplicate it. The test sends two KeyDowns and one KeyUp to button2_X. It then asserts that no undo steps are left open and that exactly one new step was recorded.

The last case is the prismatic external track. In the joint jog panel the external entry sits last in _joints. When an external axis is selected, that entry has to be rebuilt with the axis's joint type and the controls refreshed. Otherwise the track slider keeps angular step deltas. I assert that the Track:J1 slider's SmallDelta equals the _mechNumStepSize value divided by 1000.

In the same panel, ClearForm should dispose each removed control instead of only clearing the collection, so that disposed sliders release their handlers. The step-size change handler should also store _stepSize. These have no dedicated assertion here, but the J2 test exercises the dispose path.